The measure wizard's render helpers for the "Select Measure" and "Additional Information" steps carry the opaque names daf and dau, so it is hard to tell which step each one draws. They should have names that say which step they render, so the wizard's rendering code is easier to read and maintain.

The two private methods that take a RenderTreeBuilder already have doc comments. One says it draws the "Select Measure" step, meaning the chosen measure and the incentive inputs its evaluation uses. The other says it draws the "Additional Information" step, meaning the visible opportunity qualifiers and the incentive inputs that do not enter evaluation. Their names, daf and dau, do not say any of this. Why they were named that way is unclear. I will rename them RenderSelectMeasureStep and RenderAdditionalInformationStep so the names match the comments. I am only renaming, so the bodies and sequence numbers stay as they are.

This is a rename, so every call site has to change with it. Those are probably in the wizard's main render path, and I still need to find them and check for any other references. This fits the wider cleanup, where measureQuantity becomes maxQuantity. A test only needs to confirm that both steps still render the same markup after the rename.